Several IDE sections, among them the registry-key section and the files section, each carry their own copy of the "remove selection together with everything that refers to it, as one undo step" routine. Each also overrides the Edit menu handler just to send Delete to it. The copies already differ in small ways. We want one shared behaviour so every section deletes consistently and new sections get Delete for free.

Right now the registry section's private _RemoveSelection collects the removable entities. For each one it asks the project's ReferencesManager.CheckBeforeDeleting for reference-fixing commands and stops if that returns null. It queues those commands and builds a "Commands.Registry.Remove" LocString from the single display name or the count. Then it queues a RemoveSubEntityCommand and executes the list. The files section does the same with "Commands.Files." and a different parent type, and both override DoEditMenuAction only to route Delete. The real difference between them is the command prefix and the final remove command.

So I'm putting a static _RemoveWithReferences in the section base class. It takes the entity, the list, the prefix, an optional new-reference handler and a factory from description to command. It returns false when a check is aborted, and then nothing runs. The base also gets a virtual _RemoveSelection that does nothing, and its DoEditMenuAction calls it on Delete. Here _RemoveSelection becomes a protected override, the registry call passes null for the handler, and the DoEditMenuAction override goes away. The factory lambda keeps the uxRemTS sub-context. A test should check that aborting any reference check leaves the list unexecuted, and that Delete from the Edit menu still removes the keys or values in a single undo step.